Two test classes strike in the combat gauge in different ways. The task tests keep a private helper that waits for the needle to reach a span of screen x and then taps. The story test's captain fight has its own copy: it polls the slider's position percentage for a hard-coded 0.37–0.43 window in a loop with no frame limit, so a needle that never gets there hangs the run instead of failing it. Both classes should time a strike the same way, bounded and measured against the gauge as drawn on screen.

In the task tests there are two private helpers. `_Strike(from, to)` finds `CombatGauge/Slider` and runs for at most 600 frames while the needle's screen x is outside the span. It then asserts with `InRange` that the needle is inside and taps at 640 400 through `_Tap`. `_GaugeX(part, n)` takes the active objects whose path ends in `CombatGauge/` plus the part name and returns the screen x of the n-th one. That is how the critical slices (`CritBar(Clone)`) and the bar ends are located. The story test's captain fight does not use these. It reads `UISlider.PositionPercentage` in an unbounded `while`, then calls `Play.Do("tap 640 400")` and `Play.Frames(60)`. Its numbers are fractions of the bar, not positions on screen.

The cause is that the helpers are private to the task tests, so the story test could not reach them. I move both onto the shared `Play` class as `Strike` and `GaugeX` and make them public. `Strike` becomes self-contained: it uses `Do("tap 640 400")` followed by `Frames(60)`, which is the tap and settle the story test already used. I have not checked what `_Tap` does in the task tests, so I need to confirm that strike-then-wait gives the same result. The assertions that follow read the enemy's damage, the results button and the notices, so it probably does.

I could instead keep the percentage form and only add a limit to the story loop. I reject that because the task tests already describe the crit zone through the rendered slices, and one measure is easier to reason about than two. For the captain, the comment says the gauge is critical from 0.35 to 0.45, which spans two slices. The span from the first `CritBar(Clone)` to the second is therefore between their middles, which lies inside the critical range.

One edge case is that `GaugeX` with `ElementAt` throws if fewer slices are active than expected. I accept that, because a loud failure there points straight at the gauge layout. The 600-frame cap is meant to cover four sweeps. The existing calls in `TaskTests` only change their prefix to `Play.`. The tests should still pin three things: the 238 critical damage, the loss notice after a miss over the last tenth, and the captain's strike still reaching the pirate ending.